The test harness cannot yet drive the seasonal-sale characters (birds, leprechaun and similar) or obstacles on railways other than 2-3, and several tests in one run would share leftover state. The engine's clock starts again at 0 for each game, but the mouse handler's last sample time and the clown spawn state survive from the previous game. That state should be reset on every start, and the railway-building and tap-on-object helpers should be shared across test classes so new event and obstacle jobs can be tested.

Right now Play's start routine resets TaskController's _controllerState and Core's user info, then sets the persistent data path. It does not touch static state in MouseHandler or Clown. MouseHandler's private static sampleTime decides when input is sampled again. If it is left at a late time from the last game while the engine clock starts again at 0, taps in the next test are probably ignored until the clock catches up. So I set it to -1 so the first frame samples. Clown keeps a static spawn flag and a private static clownPoints list. Points stay registered until a clown wakes, and only a sale's spawn does that, so I clear the list and set spawn to false. I reach the private fields by reflection because that is how the harness already handles _controllerState.

JobsExtrasTests has a private RailWithTrain that builds railway 2-3 the way SceneLoader loads a save. It sets every part to level 1, connects both stations, and records the rail with DataServerCS.setRail. It also has a private TapOn that converts a world position to a screen point, with y flipped. The events tests now need TapOn as well, and the troll test needs railway 4-5, which crosses a bridge. So I move both into Play: BuildRail(a, b) returns the RailWay, and TapOn is public. RailWithTrain keeps only the train and takes a and b. Its callers pass 2, 3 and 4, 5.

The tests should pin down two things. A second Play.Start in the same process still accepts taps. And a rail built through BuildRail is saved and connected, which the troll and fallen-tree tests do not check; they read only the obstacles from Saved().